The day-info view of an employee's karkard (work record) crashes when the current culture writes numbers in non-Latin digits. ShiftNumber then holds localized digits, and parsing them back while looking up the day's shift throws. The shift lookup should work the same in every culture, and the localized ShiftNumber should keep being shown to the user.

Right now ShiftNumber gets Shift_No.ToCurrentCultureNumber(). The shift lookup then matches summaries on Id == Shift_No and on No == short.Parse(ShiftNumber). The existing comment already warns that this only works while the formatted text holds plain digits that short.Parse accepts. If the culture produces other digit characters, which is probably what ToCurrentCultureNumber is for, short.Parse fails and the whole day's info throws.

The fix is to parse Shift_No.ToString() in the comparison and leave ShiftNumber as the display string. I prefer this to changing ToCurrentCultureNumber or stripping the digits back, because it keeps the change local. Comparing No directly against Shift_No would also work, but I'd need to check the types first. Parsing the plain text keeps the current short conversion and its overflow behaviour.

The holiday clearing and the title building further down stay as they are. A test should run under a culture whose digits are non-Latin and check that no exception is thrown, that the right shift is matched, and that ShiftNumber is still localized.